This list file imports the TelsaLor.Client.BasePresentation.View.Interface and TelsaLor.Client.BasePresentation.Constants namespaces but no longer uses anything from them. The stale imports clutter the file and trigger unused-using warnings. Drop them, leaving behaviour unchanged, as part of the wider presentation-layer tidy-up.

The file's using block still pulls in TelsaLor.Client.BasePresentation.View.Interface and TelsaLor.Client.BasePresentation.Constants. Another list file in the same area carries the same two leftovers, and I am removing them there as well. As far as I can tell, nothing in this file resolves a type from either namespace any more, probably because the types it depends on now come in through Controls, Helpers, Extensions or Enum. Removing only these two directives is the smallest safe fix. Reordering or sorting the whole block would add unrelated noise.

The risk is that a name I have not noticed, such as a constant or an interface that an extension method targets, still resolves through one of these namespaces. I will build the project to confirm no unresolved identifiers or ambiguities appear. No test is needed beyond a clean compile, since runtime behaviour is unchanged.